When sheets are exported automatically with one paper width per sheet file, the widths are matched to layouts by position. The Model tab is counted as if it were a sheet, so every paper layout after it gets the wrong paper size. Each layout should get the width meant for its own sheet.

In this loop over the imported layouts, a position count picks which entry of _paperWidthList to use. It only applies under AutoRunCmd() when _sheetFiles.Count equals _paperWidthList.Count. The comment says the count includes the Model entry as well as every layout not deleted above. The Model tab has no sheet file of its own, so counting it shifts every later paper layout by one slot. Widths and layouts drift out of step, and the last layout probably runs past the list.

Deleted layouts already don't advance the count, so I'll treat the Model tab the same way and skip it with a continue as soon as importLayout.ModelType is true. That runs after the deletion handling and before the count is used. The existing ModelType == false branch stays, but after this it is always true. I also need to fix the comment so it says the count covers only the paper layouts that weren't deleted. I haven't checked yet whether anything further down in the loop body needs the Model layout to be processed, so I need to confirm that skipping it is harmless.

A test should import a file that has Model plus several paper layouts, and one of those deleted. It should check that each remaining layout gets the width at its own index, and that the Model tab never uses up an entry.